The Oracle parser code is cluttered with explicit casts that do nothing. Values are cast to the type of the variable they are assigned to. `this` is cast to `BaseParser` when it is passed to `MλMatch`. Return values are cast to the method's own return type. Results of parse calls are cast to the type those calls probably already return. The noise makes the matching logic harder to read and review, and it hides the few conversions that do matter. Please remove the redundant casts so the code reads plainly. The parser must behave exactly as it does now.

The code in question matches tokens and runs sub-productions, and it hands their results around through a lot of explicit conversions. A typical alternative does `c.c.Sync(); c.c.Commit();` and then assigns `p_3 = (OraWildCardEntry)(g0_4)`, or `nt0_5 = (Miberia.AnsiSql.AST.SqlExpr)(g19_17)`. The `L_5` and `L_12` exits return `(IOraJsonObjectExpr)p_3` and `(IOraJsonObjectExpr)p_10`. Every token test passes `(BaseParser)this` into `MλMatch`. Matching code in neighbouring files already passes a plain `this`, so the cast on the parser argument adds nothing.

The problem is readability, not behaviour. Each cast makes me ask whether a conversion is really happening. In almost every case the source already has the target type, or converts to it implicitly: a class to an interface it implements, or the parser to its base class. Dropping these casts leaves the same IL, or at worst an equivalent implicit conversion. If any of them outside the `var` declarations were a real downcast, removing it would stop the build at that line. It would not change behaviour silently, and that is why doing this by hand is low risk.

Two kinds of cast need more care than the rest. The first is casts that feed `var`. `g0_15` is declared `var` from `(IOraCreatePackageStart)CreatePackageStart(...)`, and `g1_16` is declared the same way from `(OraCreatePackageBlockEnd)PackageBlockEnd(...)`. Without the cast, the inferred type becomes whatever those methods declare. That type then flows into `FailOps.MλIsFail` and into the later commit. I still need to confirm that `CreatePackageStart` and `PackageBlockEnd` already return exactly those types. If either one returns something broader, the local changes type and overload resolution could change. The same check applies to `PackagePropertyClause` and `DeclarationPackageItem`, whose results are assigned to `nt1_7` and `nt2_10`.

The second is overload selection. `(BaseParser)this` could matter if `MλMatch` had an overload taking a more derived parser type. In that case removing the cast would silently bind to a different method. The neighbouring files already call it with plain `this`, which suggests a single applicable signature, but I will confirm that before relying on it.

In the other files I am touching, the same cleanup removes `(object)` from `c.c.Value == null` tests and drops `as Tstrn` after a successful match. The `(object)` form forces a reference comparison. That only matters if the token type defines its own `==`, so I need to confirm it does not. Dropping `as Tstrn` is only sound if `Value` is already statically that type. Otherwise the compiler will reject the assignment, which at least makes a mismatch visible. In this file the changes stay within assignments, returns and the parser argument. The control flow, labels, `Save`/`Rollback` pairs and the `Checks_3` bit handling stay exactly as they are.

Since the goal is identical behaviour, the test should show that parse results do not move. I want round-trip tests that pin down several constructs. The first is JSON object entry sequences: a single entry, several comma-separated entries, and a trailing comma that must not be consumed. Next come the wildcard and format-clause entries. `JSON_ARRAYAGG` needs coverage with and without `FORMAT JSON`, `ORDER BY`, the on-null clause, the returning clause and `STRICT`. Finally, `CREATE PACKAGE` must be tested with both `IS` and `AS`, so that the `bIsIs_2` path and the property-clause loop are covered. Comparing the resulting AST shapes and node types before and after the cleanup is the real guard. A clean build alone is not enough.